The plugin class has no shared logger, no ServerSync setup, no Harmony instance and no config-binding helper. The fermenter and oven conversions also have nowhere to be collected. Because of this, Awake cannot register its patches, bind the "Lock Configuration" entry, or queue conversions for when the scene wakes. The plugin needs these pieces so it loads fully and the load tests can check the patches and the locking entry.

Right now the plugin class holds its name, GUID and reload timing, including the RELOAD_DELAY constant of ten seconds. Other code and the new tests expect more static state on the class. The tests read _serverConfigLocked and ConfigSync.LockingConfigEntry, and the connect-error panel probably reads a ConnectionError string that the version check sets. Awake also needs a place to put input-to-output prefab pairs for fermenters, small fermenters and ovens, so the patch that runs when the scene wakes can apply them. I'm adding these as static members here rather than passing them around, because the Harmony patches are static and can only reach shared state.

I'll give the class a ManualLogSource named after ModName and a Harmony instance keyed by ModGUID. I'll add a ConfigSync, also built from ModGUID, and a Toggle enum with On = 1 and Off = 0. A small generic config helper will wrap Config.Bind. I'm leaving _serverConfigLocked as null! until Awake binds it under "1 - General" / "Lock Configuration" with a default of On. The three dictionaries map GameObject to GameObject. This needs the System.Collections.Generic, BepInEx.Configuration, BepInEx.Logging, HarmonyLib and ServerSync usings. Awake itself still needs a look to make sure it fills these fields. The tests should pin down that all 14 patches land on their targets, and that the lock entry is the ConfigSync's locking entry.